On this acceptance form, the person-item and organisation-item grids misbehave when the application runs under Mono. Just moving into a cell, whether by clicking, tabbing or code setting the current cell, puts it straight into edit mode. That stray editing gets in the way of filling the grids and of keeping their totals correct. The grids should only begin editing when the user actually starts typing or presses F2, the same on Mono as on .NET.

Right now both dgvPersonItem and dgvOrgItem use EditMode EditOnEnter. Every time a cell becomes current, an editing control is created for it, including the combo cells. Under Mono I expect this to start edits the user never asked for, and to end them again when the current cell moves. Each of those ends can fire CellValueChanged. On a combo cell, a Mono edit leaves the picked display text in the cell rather than the nTypeID value. Those events also run the area totals in the last row through StatArea. Changing to EditOnKeystrokeOrF2 keeps deliberate editing as it is, since typing still starts an edit. What goes away is the edit that starts simply because the cursor moved.

Switching the edit mode alone does not fix everything. In the code-behind, a real combo edit still needs its text turned back into the value. CellValueChanged must skip the totals row, otherwise writing a total would trigger another recalculation. RowsRemoved must return early when the removed index is at or past the row count. The empty-cell default should be 0m so the cell keeps a decimal type. A test should set the current cell and confirm no edit begins. It should also edit an area cell and a combo cell, then check that the combo cell holds the type ID and that the totals row matches the sum.